Dropping a link onto the converter window doesn't behave correctly. The URL is appended to the URL box as soon as the drag enters the window, before the user releases the mouse. Hovering or passing over the window should not change anything. The link should be added only when it is actually dropped.

Right now the form's DragEnter event is wired to ConverterForm_DragDrop, and nothing is hooked to DragDrop. That single handler sets e.Effect to Copy and also clears the placeholder and appends the text to URLTextEdit. So the text lands on entry. A drag that only crosses the window still edits the box, and repeated entries would append the link again. The fix is to separate the two concerns. A new ConverterForm_DragEnter only checks for DataFormats.Text and sets the Copy effect, which gives the cursor feedback. ConverterForm_DragDrop keeps the existing clear-and-append logic, without the Effect line, which has no use at drop time. The designer wiring has to hook DragDrop to the drop handler and DragEnter to the new one. I'd keep the Text check in both handlers, because non-text data should get no effect and no edit.

The existing test raises OnDragEnter and expects the URL to already be in the box. That only passes because of the bug. It should instead assert four things: after OnDragEnter the effect is Copy and the text is unchanged, and only after OnDragDrop does the box hold the URL plus a newline, with StartButton enabled.